Several context classes cast `injectionBinder` to `IInjectionBinder` with `as` inside their binding setup, although the field can already be assigned to that interface. The redundant casts add noise and compiler/IDE warnings. I want them gone, with the bindings behaving exactly as before.

In `OutsideImperialiseContext.mapBindings` and `AledMapBindings`, and in `LevelTemplateContext.mapBindings`, locals such as `injector` and `crossContextInjectionBinder` are filled with `injectionBinder as IInjectionBinder`. The types compile with a plain assignment to an `IInjectionBinder` local, so the `as` is an upcast that can never yield null. It only hides the fact that these are the same object. The existing comment in `mapBindings` already says that `crossContextInjectionBinder` is the same binder under another name. Dropping the cast makes that plainer.

I'll simply remove the `as IInjectionBinder` and keep the locals and their names, so every call site below stays the same. Inlining `injectionBinder` everywhere would be a larger change for no gain. There is no behavioural edge case, because an upcast cannot fail. No test needs to change. A quick check that the contexts still build and that bound singletons like `AledBody` or `PlayerItemCollectorSignals` still resolve is enough. I should probably search other `BeldetraContext` subclasses for the same pattern.